On Linux and macOS the local executor changes shell commands that contain backslashes. A command such as a sed expression with `\.` reaches `/bin/sh` with the backslashes doubled, so it does something different from what was asked. Commands should reach the shell exactly as written, including quotes, backslashes next to quotes and trailing backslashes. The timeout result's error text also needs new wording: "Timeout limit exceeded for the command execution. Retrying...", followed by the seconds and the command.

On non-Windows systems the executor builds one argument string, `-c "…"`. It escapes the command by doubling every backslash and then escaping every double quote. The argument string is then split using the Windows rules, where a backslash is an escape only when it comes before a quote (or the closing quote). Everywhere else it stays a literal character. Doubling every backslash therefore hands the shell `\\` where the command had `\`. I will keep `IProcessManager.ExecuteProcess` taking a single string, because moving to an argument list would reach into that interface and its other callers. Instead I will escape exactly the way those splitting rules expect. A run of backslashes followed by a quote becomes twice that many backslashes plus an escaped quote. A run at the very end is doubled so it does not escape the closing quote that is appended. Any other backslash stays as written. A single regex over backslash runs followed by either `"` or end-of-string does this. An empty command still becomes `""`. The Windows branch passes `request.Command` as before.

In the same method, the timeout branch still kills the process tree and returns exit code -1. Only its message text changes to the new wording, still carrying `timeout.TimeoutInSeconds` and the command. Anything that matches on the old "Command timed out" text probably needs updating, which still needs a look. A test should capture the argument string passed to the process manager. It should check that splitting it by those rules gives back the command unchanged for inputs with `\.`, `\"`, `a\\"b`, a trailing backslash and an empty command.